The RDP-side SDK endpoint only handles listening, logoff, disconnect, stack state and current user. Clients connected through the RDP stack cannot push or restore the ICA configuration, read the schema, the default or the current configuration, send a message box to the running ICA session, reset the stack, set the policy config mode or ask for the ICA client name. The ICA SDK endpoint already offers these. RDP clients should get the same operations with the same typed faults. This file must also build against the new generic singleton accessor, the renamed trace levels and the relocated StackManager types.

Right now the RDP implementation registers itself with the SDK server in its constructor. If registration is refused it aborts the channel, and either way it then sets the RDP stack state to Idle with the Normal substate. Closing and faulting both unregister the session. Beyond that it has SetListening, LogoffUser, DisconnectIcaUser, GetCurrentStackState and GetCurrentUser and nothing else. Every reach into a shared service goes through a static `instance` on the class itself, such as `SdkServer.instance` and `SessionManager.instance`. The trace calls use the old `Terse` and `Chatty` levels, and the StackState and ListenSubstate aliases point into `Obrotro.Portica.Sdk.StackManager`.

Two things force the work here. First, the rest of the project is moving to `Single<T>.instance`, collapsing the trace levels into names like `Summary`, `Short` and `Full`, and placing StackManager under `Obrotro.Portica`. The sibling SdkImplementation and the service core are converted the same way, so this file stops compiling unless I follow. I map `Terse` to `Summary` and `Chatty` to `Full`, matching what the ICA implementation does with its own levels. Second, the RDP endpoint is missing the configuration and messaging operations the ICA endpoint has. RDP clients probably hit the same contract and expect them.

For the new operations I mirror the ICA behaviour rather than invent RDP-specific semantics, because the client cannot tell which stack is behind the call. SetIcaConfig checks the group-policy session parameters. When the farm is not FullArmor it updates and maps the configuration from the supplied XML. When it is a FullArmor farm it only writes a local default of 24 for the graphics policy's FramesPerSecond. A ConfigurationException turns into a `FaultException<ConfigurationError>`, and the trace exit sits in a finally block.

SendMessage refuses with a SendMessageError whose reason is NoActiveIcaSession when the hot cache says no ICA session is running. Otherwise it maps the icon type to a message-box style, and an unmatched icon simply leaves the flags at zero. It then calls PICASendMessage for the cached ICA session id, and any nonzero return becomes a GenericFailure fault. ResetIcaStack, RestoreDefaultIcaConfig and SetPolicyConfigMode are thin wrappers over the singletons, with the restore also translating configuration exceptions.

GetIcaClientName takes the locked active IcaSession inside a using block. It returns an empty string when there is no session, so a client never receives null. The three configuration reads share one shape: call, log, translate a ConfigurationException. Rather than paste the try/catch three times, I put it in a small private static helper that takes a `Func<string>`. That helper logs the length of the result, so it assumes the manager never returns null. This is worth a look in the ConfigurationManager getters.

Tests should cover these cases:
- SendMessage with no running ICA session faults with NoActiveIcaSession.
- A failing PICASendMessage yields GenericFailure.
- SetIcaConfig on a non-FullArmor farm goes through Update and MapConfiguration, while a FullArmor farm only writes the frame-rate default.
- A ConfigurationException from any configuration path reaches the client as a ConfigurationError fault.
- GetIcaClientName with no active session returns an empty string.
- The constructor, after a refused registration, still aborts the channel.